The counter class `MutableInteger` keeps its count in a private field named just `i`, which reads like a loop variable and is easy to confuse with local indices. Give the field a descriptive name so the class is clearer to maintain, without changing any behaviour.

`MutableInteger` wraps a primitive `int` to save allocating boxed integers. Its only state is a private field called `i`. Both constructors, `inc`, `dec`, `getValue` and `clear` touch it. A one-letter name like that looks like a throwaway counter. It also blurs the difference between the stored value and any local variable, so I'm renaming it to `fValue`, using the prefix to mark it as a field.

The field is private, so its name is not part of the public surface. Subclasses overriding the virtual methods could not reach it either, so nothing outside this class needs to change. I'm only renaming: the unchecked wraparound noted in `inc` stays as it is, and so does clear-to-zero. A test can pin the behaviour: construct with and without an initial value, call inc, dec and clear, and check `getValue`. It should pass unchanged.